The building screen shows an upgrade's build time as a clock reading ("01:02:03") whenever it is under a day, and as "3d 4h" only from a day up. This is hard to read and does not match the compact "3h 4m" or "4m 5s" durations used elsewhere, such as chat message ages. Build times should read the same compact way at every length.

Right now `_timeLeft` is filled from `L10NUtils.LocalizeTimePretty` with the upgrade's `BuildTime`. Below 86400000 ms that delegates to `LocalizeTime`, which gives hours:minutes:seconds. From a day up it delegates to `LocalizeTimeToTwoDegrees`. So the screen switches format at the one-day mark. `LocalizeTimeToTwoDegrees` already gives the two largest units at every length, so calling it directly fixes the problem. It takes the same millisecond long, so the call site needs nothing else. I'm not using `LocalizeTimeToSpans`: it goes down to seconds even for multi-day builds, which is too long for this label.

Edge cases a test should pin down: exactly one day gives "1d 0h". Under a minute gives "0m 5s". Zero or negative clamps to "0m 0s". While here, I'm dropping the `Belvevik.Kotr.Utils` import, since `L10NUtils` comes from `Belvevik.Shared.Utility.Locale`. Other screens are shedding that import too. I still need to confirm that nothing else in this file relies on it.